Looking up a renderer image asset fails in two cases. When no layout is given, the lookup throws an ArgumentNullException instead of falling back to the shared images. Image files with upper-case extensions such as ".PNG" or ".JPG" are never indexed, so a theme using them cannot find its own images. Both cases should just work: a missing layout should use the shared images, and extension matching should ignore case.

Today the lookup lower-cases the asset's file name and then calls LayoutsIndex.TryGetValue(layoutDirectory?.ToLower(), ...). When layoutDirectory is null, the key passed in is null, and TryGetValue throws, which the existing comment even admits. I want null to mean "no layout". The simplest fix is to check for null before touching LayoutsIndex, so the code skips the layout branch and goes on to the shared-image lookup that follows. Mapping null to an empty-string key would also avoid the throw, but it quietly depends on no layout ever being indexed under "", so the explicit check is clearer. The indexer has a similar problem: it filters EnumerateFiles with plain EndsWith(".png") and so on, which compare case-sensitively and drop ".PNG" files. Using StringComparison.OrdinalIgnoreCase on all three extensions fixes that. The lookup key is already lower-cased, so a file named "upper.PNG" should resolve by the name "upper". I also update both comments to match.

The tests should pin three things. A ".PNG" file in a mod's images folder resolves through GetRendererAssetPath under a layout. A null layout returns the shared image instead of throwing. A layout image still wins over a shared one.